When the tool imports a CSV, images that sit in the CSV's folder but are not listed in it get attached to whichever folder has the highest id. If a newer, unrelated folder was added before the import, those images are filed under the wrong folder. They should be linked to the CSV's own folder.

Right now the step that picks up unlisted images takes `folder_id` from `lorroRia.MaxID(myTables[0])`. Each new image row gets `SetFrnKey(folder_id)`. That only works when the CSV's folder happens to be the last one inserted. Images are searched for only in the CSV's own folder, so any image found here belongs to that folder. I'll look the id up by path. The path is `textFileName.Text` up to its last backslash, and I'll pass it with the folders table to a lookup, `GetFolderId`. I still need to check how that lookup matches `folder_fullpath` and what it returns when no row matches. Probably that folder row is created earlier in the import, but I should confirm that. The comment above `SetFrnKey` has to change as well. `img_id` can keep using `MaxID`, since it is the highest key and is incremented before each use.

A test should insert an unrelated folder row after a first import. It should then drop a new unlisted image into the hot folder and import again. Then it checks that the image's folder equals the CSV folder's id, not the newest one.